The downloader has two problems. First, the web response it opens for each download is never closed when the download finishes, pauses, fails or is cancelled. Connections stay open until garbage collection runs, and repeated start, pause and resume cycles can use up the available connections. Second, the progress and status events are raised in a way that can blow up if a subscriber detaches from another thread at the wrong moment. The result is a spurious Failed status, or an exception thrown back to the caller when starting. Every download should release its response, and raising events should not fail because of a concurrent unsubscribe.

The download routine gets a `response`, reads its `Accept-Ranges` header, opens the target file with `File.OpenWrite`, and copies bytes in a loop while raising `progressChanged` and finally `statusChanged`. Only the output file sits in a `using` block. Nothing closes `response`. Whether the loop ends normally, stops because `state` became Paused or Cancelled, or throws into one of the three catch blocks, the response and its connection probably stay alive until a finalizer runs. A pause-and-resume pattern opens a fresh response each time, so leaked connections can build up and later requests may stall.

The narrowest fix is to put `response` in its own `using` and stack it on top of the existing `using` for the output file. That way both are released in reverse order on every exit path, including the exception paths that lead to the catch blocks. I prefer this to adding explicit `Close` calls after the loop and in each catch. Those would be easy to miss on the paused path and would triple the cleanup code. One gap remains: the header read happens just before the `using` begins, so a failure there would still skip disposal. That read is a plain dictionary lookup, so I am leaving it outside, but it is worth keeping in mind.

The event problem is the classic check-then-invoke race. The code tests `statusChanged != null` and then reads the field again to invoke it. If another thread removes the last handler between those two reads, the call dereferences null. On the download thread, that NullReferenceException lands in the generic `catch (Exception)` and reports Failed, or worse, it replaces a Completed or Paused outcome that had actually happened. In the start method, which runs on the caller's thread, it would escape to the caller before `downloadThread.Start()` and leave `state` set to Downloading with no thread running. Copying the delegate into a local (`progressHandler`, `statusHandler`) and testing and invoking that copy closes the gap. I considered initializing the events with an empty delegate, or using the null-conditional operator. The local copy matches the existing brace style, needs no particular language version, and keeps each site's shape the same. I apply it at every raise site: progress, the final status block, all three catch blocks, and start/resume. The pause-over-completion ordering and the zero-total-means-Failed rule stay as they are.

A side effect I accept: a handler that unsubscribes concurrently may still receive one last call. That is the normal behaviour of this pattern and is better than crashing.

Tests should check that the response is disposed after a completed download, after a pause, after a cancel, and when the server or stream throws midway. A fake response that records its dispose call would do that. For events, a test where a handler unsubscribes itself, or where another thread detaches the status handler during the transfer, should still see the correct final status and never a Failed caused by a null invoke. The existing status ordering also needs to hold: a pause that lands after the last byte should still report Paused.